When the new-workstep modal reloads its workstep categories and no Category was passed in, the category the user already picked is thrown away and replaced by the first one in the list. The existing selection should be kept when it is still among the reloaded categories.

Right now, after LoadWorkstepCategoriesFromDatabase, the dispatched assignment looks for the entry in WorkstepCategories whose Id matches Category?.Id. If nothing matches, it falls back to the first item. When Category is null, the comparison is m?.Id == null, which never picks the user's current choice. So a reload quietly resets SelectedWorkstepCategory to the first category, probably any time this path runs again after the user has picked something.

I'll make the lookup key Category?.Id ?? SelectedWorkstepCategory?.Id. A passed-in Category still takes priority. Without one, the previous selection is matched again by Id, since the reloaded objects are likely new instances and a reference match would fail. The first-item fallback stays, and an empty or null list still leaves the selection null. One edge case: if both are null, the predicate looks for an item with a null Id, which is the same as today. I'll update the comment to match. Tests should cover these cases: with Category set, Category wins; without it, a reload keeps the prior Id; a missing Id falls back to the first item; and an empty list gives null.